When loading mall data fails on the malls home view, the failure is silently swallowed. Tapping the location button afterwards, or when the list is empty, can crash the screen. Failures should be logged, and the location button should behave as it does when coordinates are missing instead of crashing.

Right now the try block that fills `_azureList` from `_shopMallList` has an empty catch. Any exception leaves `_azureList` in whatever state it was in, possibly null, and leaves `chkapi` unchanged. Nothing records why the load failed. Later, the `buttonLocationView` click handler calls `_azureList.ElementAt(0)`. That throws if the list is null or empty, and the error escapes through an event handler.

In the catch I'll set `chkapi` to 0, reset `_azureList` to an empty list, and log the exception with `Log.Error` under a "mallsHomeView" tag. Other code probably reads `chkapi` as an API-success flag, so I still need to check that 0 really means failure there. In the click handler I'll switch to null-conditional access with `FirstOrDefault()`. A missing list or first element then turns into an empty string, and the existing IsNullOrEmpty/"0" check handles it. This is better than wrapping the click in another try/catch. A test should cover a click with an empty or null list reaching the no-location branch without throwing.